The single-text settings window, used for RSS and static text, is hard to read and maintain. Its constructor takes the edited control under the unclear name `bcl`, and the save handler's locals carry an odd `xo_` prefix. The font and color dialogs are all called `ff`, and the column-hiding helper is named as if it took column numbers when it takes column keys. The grid's refresh-time column is also misspelled "RefreshTimr". I want clear, consistent names and the typo fixed, matching the sibling file-settings window, with no change to how the window behaves.

Right now `SignleTextWin(object value, string filter, object bcl)` checks whether `bcl` is a `MyRss` or a `MyText`. It sets the window title to "RSS设置" or "静态文本设置". For static text it also calls `HideAnyColNum` with "refreshtime", which hides `dg_all.Columns["RefreshTimr"]`, `cb_refresh` and `label7`. That works today only because the designer gives the column the same misspelled `Name`, "RefreshTimr", while its `DataPropertyName` is already "RefreshTime". So nothing is broken. The names are just misleading, and the typo sits in two places that must agree.

The cleanup is mostly naming. `bcl` becomes `control`, since it is the control whose settings are being edited. `xo_text`, `xo_stime` and `xo_etime` lose their prefix. The `FontDialog` and `ColorDialog` locals become `dialog`. The array in `changeDataSoucre` becomes `sts`. `HideAnyColNum(string[] nums)` becomes `HideColumns(string[] columns)`, because the strings are column keys, not numbers. The sibling `SignleFilsWin` gets the same `control` and `HideColumns` renames so both windows read alike. I am also dropping the stray "3)" numbering from the comment above `changeDataSoucre`. I am leaving the method name itself alone, along with the class names, to keep the scope tight.

The one rename that is more than cosmetic is the column. I could leave the designer alone and change only the lookup string, but then `dg_all.Columns["RefreshTime"]` would not find the column. The string lookup has to match the column's `Name` exactly. So the designer field, its `Name`, the `Columns.AddRange` entry and the field declaration all move to "RefreshTime" together with the lookup in `HideColumns`. If the `Name` and the lookup string disagree, the hide step for static text fails at runtime rather than at compile time. I need to search the rest of the project for other uses of "RefreshTimr" before settling on this.

On the local rename, `text` sits next to the form's `Text` property. C# is case-sensitive, and the RSS branch already reads `this.Text.Equals("RSS设置")` explicitly, so there is no clash. The URL check reassigns `text` when it has no scheme, and that reassigned value still flows into `st.Text` in both the add and edit branches, as before. The validation order and messages in `label4` stay the same.

Other files pick up the same kind of tidying: `net` becomes `win` in the `GlkjFormWin` editor, `mp` becomes `exeFile` in the `ExeFile` converter, and `vals` becomes `file` in the multi-file preview. None of these changes any logic. Because `HideAnyColNum` is private in both windows, renaming it should not affect callers outside those classes, though a quick project-wide search is still worth doing.

For testing, the thing to pin down is behavior that must not move. Open the window with a `MyText` and check that the title is "静态文本设置". Check that the RSS refresh-time column, `cb_refresh` and `label7` are hidden without an exception, which proves the column name and the lookup agree. Open it with a `MyRss` and check the title is "RSS设置" and the column stays visible. An RSS entry typed without a scheme should still be saved with "http://" prepended. Adding and editing entries should still fill `StartTime`, `EndTime` and `Text` from the form. The file-settings window should hide the same columns per control type as before.